Binary PLY files whose vertex colours are declared as `char` properties do not load correctly. Each channel should take one byte, so x, y and z come out right and the colour channels land in the right places. Without that, perfectly valid binary models from common exporters come in with wrong geometry and colour.

Only a test is being added here, so whatever reader fix goes with it lives elsewhere. I should check how PlyReader steps through binary vertex records. If a `char` property does not advance the stream by exactly one byte, the next vertex starts at the wrong offset, and the second vertex's position and colour come out as garbage. The first vertex is all zeros apart from colour, so it could hide the error. That is why the assertions look at the second vertex. I also want to confirm that a `char` colour is read as an unsigned byte. The test writes 255 for blue, and a signed reading would produce -1 and break the colour check.

The test writes a little-endian binary file with two vertices. Each has float x, y and z followed by three `char` colour bytes of 30, 60 and 255. It asserts that TryParse succeeds, that vertex 1 has z equal to 3, and that its Color equals Color.FromArgb(30, 60, 255). That pins down both the one-byte stride per `char` and the unsigned treatment of colour values.